The chart job tests open a chart day by spelling out the raw postback each time: the "btnLoad" button, the "hidSelDate" field and a formatted day. That detail of how the page's header date box works is repeated in several tests, which makes them harder to read. If the page changes how a day is chosen, every copy has to be found and fixed. The tests should say plainly that they load a given day, and the knowledge of how that is posted should live in one place in the test session helper.

Right now each test in ChartJobTests that needs a chart day calls chart.PostBack("btnLoad", Nothing, "hidSelDate", ChartSession.Day(day)). That happens in SavesNewChartThenUpdatesIt for the first session and again for the reopened one, and in OpensEarlierDayFromHistoryAndGoesBackToToday. The call is correct, but it exposes the control names and the day formatting at every call site. The reader has to know that posting btnLoad with hidSelDate is what picking a day in the header does.

I'm putting a LoadDay(DateTime) method on ChartSession that makes exactly that PostBack call, using the existing Day helper for formatting. Then I'm replacing each inline call in these tests with chart.LoadDay(day) or reopened.LoadDay(day). An alternative would be a shared helper inside the test class. But the session object already owns PostBack, Row, Time and Day, so loading a day belongs there next to them and any other test file can use it too. Other tests in the project may still post btnLoad directly. Those are probably worth a look, though this change only needs these call sites.

Behaviour should not change at all. The same button, field and formatted value are posted, and Nothing is passed as before. So the existing assertions stay as they are and serve as the check: the disabled Preview button after loading, the reloaded row values, the saved weight of 58, and the 180 balance. A small unrelated blank line in the domain code also gets tidied.